In the settings window's controls section, rebinding a key does not accept an arrow key or a joystick button. It should accept them, so that players can bind actions to arrows or gamepad buttons just like letter keys. The key's label and the saved setting should both update.

When a Key slot in the controls settings is clicked, it waits for the next key press. A letter like B is taken: the label shows "B" and SavesManager.Instance.Settings.keys holds the matching KeyCode. Escape cancels. The listener probably only scans a narrow range of KeyCode values, or filters out anything that is not a printable key, so UpArrow and JoystickNButtonM never register. The fix is to widen what the rebinding code treats as a valid key. The cleanest route is probably to check every KeyCode value and skip only Escape, not to add special cases for arrows and joysticks one at a time. The Pad slots have a separate path for gamepad buttons, so that path has to stay as it is.

The test extends the existing rebinding scenario. It binds Key42 to UpArrow and checks the label text. It binds Key43 to Joystick1Button2 and checks that keys[43] stores that exact KeyCode. Checking the stored value matters because the label for a joystick button may be formatted differently.